Picking a raw-data file for playback behaves badly once any file has failed the check. If the chosen file has no header, the message says it is invalid, but the "play file" checkbox stays ticked and the file stays open. Lines from the rejected file also carry into the next file's count, so the next file's line total comes out wrong. Each selection should be judged on its own, and a rejected file should leave the checkbox cleared.

Right now checkFileValidity opens a new StreamReader into rawdataFile every time it runs, and it never closes whatever reader is already there. invalidlines is reset to zero only on the success path, after totalLines is computed. When no header is found, the method returns false with the reader still open and invalidlines still holding the lines it counted. The next check then subtracts those stale lines from a different file's lineCount. My fix is to close any earlier reader and zero invalidlines at the start of every check, and to close the reader just before returning false. The current comment describes the carry-over as it stands; I am dropping it because it is just the bug. I am resetting at the start rather than only adding a reset on the false path, so the count is right no matter how the previous call ended. The empty file is covered too, because it reaches the same false return.

In the caller, a failed check currently shows the message and leaves the box checked. I will also clear cbPlayFile.Checked there, so the checkbox state matches the fact that nothing is playing. Unchecking the box will probably run the checkbox handler again, so I still need to confirm that handler does nothing harmful when the box goes from checked to unchecked. A test should load a header-less file and then a valid one, and check that totalLines equals the valid file's line count minus the lines above its header. It should also check that the checkbox ends up unchecked after the rejection.